Merging several spectrophotometer readings into one result does not work reliably. With exactly two included readings the merge throws instead of producing a result. The range check does not pick up the tolerances callers configure as spectral or texture, so it can fail or judge against the wrong limit. When only a few values stand out, the merge does not take the intended outlier-free route. A set of readings with one clear outlier should merge cleanly.

The statistic lookup forces n to 3 only when IncludedCount is 1 or less. Its own comment says the tables hold keys 1 to 9, and n of 3 is what finds key 1. So with two included readings n stays 2, misses the table and throws KeyNotFoundException. The guard has to cover every count below 3. Both tolerance loops choose the type with SpectralToleranceType.Angular or SpectralToleranceType.Texture. The tolerances callers build, in the new tests and the example program, use SPECTRAL and TEXTURE, so the type must be one of those or nothing matches. In one loop a miss means FirstOrDefault(...).Tolerance throws, as the comment there warns. In the other it throws the same way, since that loop also reads FirstOrDefault(...).Tolerance. I am changing both loops together so they stay consistent.

In the branch where max is at most ValueCount * 0.1, the comment says the Grubbs test should be bypassed, but the code calls CalculateSMC again. That probably loops back into the same outlier handling rather than skipping it, so the branch should call BypassGrubbsTest directly. The IncludedCount > 3 branch stays as it is. Counts above 11 still throw, as documented, and the first reading still picks the table. Tests should merge four similar readings plus one far off in hue and check that tryAgain stays false and the merged reflectance and texture come from the typical readings. A second test should merge exactly two readings without throwing. A third should set a tolerance of each type and check that it is actually applied.